Several screen-test classes each carry their own identical copy of the helper that fetches a LabelText by name, and some also copy the helper that opens a finder's pick list. The duplication invites drift. Each helper should exist once, shared by every screen test.

Today GeneralElearningTests, AvisosTests, GeneralDocumentosTests and GeneralMaestrosTests each declare a private Texto that wraps Control(Of LabelText). GeneralElearningTests and AvisosTests also each declare a private Elige. Elige clicks the "uxbtnBuscador" button inside a LabelBuscar and returns Hijo(Of T). All these classes inherit Pantallas, which already hosts Control, Hijo and Espera, so that is where both helpers belong. Texto becomes Protected Shared because it needs no instance. Elige becomes a Protected instance function because it calls Hijo, which the callers already use as an instance member. I then delete the private copies.

Two consequences need care. TeldaVanTests has its own Texto returning TextBox. It has the same signature as the new base member but a different return type, so it must be marked Shadows. FacturacionTests has a loop variable named texto with an inferred type. VB names are case-insensitive, so that variable would probably now clash with or bind to the inherited Texto. Declaring it As LabelText settles it. I should search for other untyped uses of texto or elige. The existing tests compiling and passing unchanged is the check.